Importing an OpenAPI document fails when an array parameter's items declare a non-string enum, such as integers. Only string enum values survive today. These documents should import, with the allowed values kept as their native numbers or booleans rather than strings.

When the adapter reads a parameter's `Schema.Items.Enum`, it handles every `AnyType.Primitive` value by casting it to `OpenApiString`. An integer or boolean enum entry is a different primitive class, so the cast throws and the whole import stops. Null, object and array values already throw `NotSupportedException` on purpose, and that stays. I could switch on the primitive type and cast to each concrete class in turn, but that grows a case for every kind. Every primitive class exposes a `Value` property, so reading it through `dynamic` covers all of them in one line and adds the boxed native value to `AllowedValues.List`.

The test fixture probably needs its delete endpoint's second parameter to declare an integer enum of 1 and 2. I should check that. The import test should then assert the list equals { 1, 2 } as ints, not strings.